Looking up payment orders from a set of payment-assignment (pago_prov_proceso) ids through orden_pago.FillListByPagoProvProceso does not work: the query it builds fails. It should return each payment order once, even when the same order is reached through both a payment assignment and a withholding assignment. Liquidation flows depend on this lookup.

FillListByPagoProvProceso builds a SELECT over a derived table. One branch joins pago_prov_proceso to pago_prov and orden_pago. The other joins it to orden_pago_retencion and orden_pago, probably combined with UNION. The outer query then groups by id. The derived table has no alias, and its parentheses open right after FROM. MySQL requires an alias on every derived table, so the statement is rejected before grouping can remove duplicates. My fix is to put the whole combined inner query in its own parentheses, name it o, and keep GROUP BY id for de-duplication. That is a small change to the SQL text and leaves the column list alone.

For the test, I extend the liquidation scenario in SalesTests. The payment branch joins orden_pago on p.orden_pago_id, so the fixture's payment assignment must also set orden_pago_id. If it doesn't, that row never matches. I switch both inserts from Ejecutar to Insertar so I have their ids. Then I assert that the lookup over both ids returns exactly one order, and that it is op. This covers both the syntax error and the duplicate-order case.